Every place in the view models that pushes work back to the UI thread has to wrap its lambda in an explicit delegate construction before calling BeginInvoke. This adds noise to already nested callback code, such as resource attach and detach. Callers should be able to pass a lambda straight to BeginInvoke, with exactly the same marshalling behaviour.

In the resources tab, both server callbacks marshal their UI updates through BeginInvoke, passing `new Action(() => ...)`. The attach path adds the resource to attachedTicket, returns early if attachedTicket is no longer ticket, removes the placeholder newEntry, and posts a generated comment. The detach path calls RemoveResourceById with the id the server returns, drops that entry from Resources, and posts a comment. The explicit wrapper is probably needed because BeginInvoke takes a general delegate, which a bare lambda cannot convert to. I want to drop the wrapper rather than add a local helper to each class. That needs BeginInvoke to accept an Action directly, and I still need to check the shared base for that. The bodies stay untouched. The early `return` inside the attach lambda still exits only the lambda.

The same wrapper appears in the issue and risk creation handlers, the custom tickets loader and the screenshot download, so I convert those call sites at the same time. I also need to check for any remaining call that passes a non-Action delegate. The test should confirm that attaching and detaching a resource still updates Resources and adds the comment on the UI thread. It should also confirm that a ticket switch during an attach still skips the list update.